The test suite currently passes against several real bugs. The URL setting writes a PlatformRoot with a doubled slash before MSCRMServices. Account names containing "&" break the OneNote page built from them. Attaching notes can fail or pick up a stale file when an earlier export is still in the temp folder. The tests should expect the correct PlatformRoot, use an account name with an ampersand, and start the attach scenario with a leftover export already present. That way these fixes are pinned and cannot quietly regress.

Right now the URL test asserts that PlatformRoot equals Url + "//MSCRMServices", and the test setup seeds the registry with the same doubled slash. The tests therefore enshrine the bug. The form builds the value from urlTxtBx.Text + "//MSCRMServices". I'm changing it to trim any trailing slash and append "/MSCRMServices", so the test expectation and the seeded value both move to the single-slash form. Comparing against the form's output alone would not be enough, because a setup still seeding the bad value would hide the difference.

The account tests use "Fabrikam Inc", which contains nothing XML-sensitive. The page title and cell text are built by string concatenation, so an "&" in ac.name produces malformed page XML. I'm switching the fake CRM account to "Fabrikam & Co". That data probably lives in the fixture and needs the same rename. The account list test, the page title assertion and the "Account Name:" row assertion then all expect the literal name after OneNote parses the page. This proves the value round-trips, not merely that no exception occurs.

For the attach test, PublishNotes used to check and delete filePath before filePath was set for the current export. A leftover file of the same name was therefore never cleared. I'm moving the deletion to after each path is computed. To exercise that, the test writes "an earlier export" into "_onCrm.one" under Dir before clicking attchFileBttn. That name is probably what the selected page exports to, which I still need to confirm. The test then checks that the upload succeeds and that the annotation carries the fresh export rather than the stale text.